When a gym stage ends while its failure sequence is still running, that sequence keeps going. A stage that has been won or terminated can start up again and re-enable gym buttons. Once a stage or the scene is over, its running loops must actually stop.

In the game-over path, the scene manager calls StopCoroutine(OnLoop()). That builds a fresh enumerator that was never started, so the loop begun with StartCoroutine(OnLoop()) keeps running after gameState becomes Over. The stage games have the same flaw with StopCoroutine(EndGame()) in OverGame. Their failure handler has already started EndGame and can still be running, so the stage restarts after termination.

The fix is to store the Coroutine handle that StartCoroutine returns and stop that exact handle. I could use StopAllCoroutines instead, but that would also kill other routines these components depend on. In the stage games the end handle may be null if no failure happened, so it needs a null check. The scene manager only starts OnLoop when launching the jump stage. I should check that game over can't run before that, or guard it too. The balance game also needs its build routine tracked.

A test should launch each stage and dispatch enough misses to trigger the failure. It should then terminate mid-sequence, wait, and assert that isCanCreateGymBtn stays false.